When a user taps a slot row on the dock commitment pages, creating or updating the commitment can use the wrong slot. The lookup goes by the slot's label text, so it can pick a different match with the same label. The user's actual tapped row should be honoured on every persona's page.

Today the tap handler on this page reads the text of the "lblSlot" label from the tapped frame and stores it in _viewModel.SelectedSlot. CreateOrUpdateSlot then searches ExactMatchItemList first and the close matches second, comparing x.Slot to that string. When several rows share the same slot text, FirstOrDefault returns the first one, which may not be the row the user tapped. The frame's BindingContext already is the row's SlotModel, so I hand that object to the view model as TappedSlot. I also add the using for TransApp.Model.DockCommitment so the type resolves.

I keep SelectedSlot and the string lookup as the fallback. The exact-match card probably has no per-row context, so TappedSlot is null there and the current behaviour stays. The carrier and employee pages need the same one-line assignment.

A test should tap one row out of two that share a slot label and check that the tapped row's SlotModel reaches CreateOrUpdateSlot.